In the map editor, once the last map is deleted, the map combo box is empty and nothing is selected. The map buttons (set level, clear level, the four move-map buttons and delete map) still respond to clicks in that state. Each of them indexes the level map list with the combo box selection, which fails when there is no selection, so the editor errors instead of doing nothing. With no map selected, all of these buttons should quietly do nothing and the game data should stay unchanged. Deleting every map should not leave the editor a click away from failing.

Every map-related click handler here uses cmbMaps.SelectedIndex to index _gameData.LevelMaps. btnSetLevel_Click compares the chosen cell with cmbLevel.SelectedIndex, btnClearLevel_Click writes -1 into the selected cell, the four move handlers fetch levelMap and shift its cells, and btnDeleteMap_Click asks "Are you sure?" and then removes the map. After the last map is deleted, the combo box has no items and SelectedIndex is -1. Any of these handlers then indexes the list with -1, which is out of range and probably surfaces as an unhandled exception in the UI.

The fix I want is an early return at the top of each handler when cmbMaps.SelectedIndex is below zero. I could instead disable the buttons whenever the combo box is empty. That spreads the rule across every place the selection or item list changes, though, and a handler can still be reached some other way, such as programmatically or from a test. A guard inside each handler keeps the invariant local and obvious. For delete, the guard has to come before the confirmation dialog, so the user is not asked to confirm deleting something that does not exist. For set level, it has to come before the comparison, because that comparison already indexes the list. I am checking only for a negative index, because that is the state deletion produces. I am leaving _selectedLevel bounds alone, since they do not depend on whether a map exists.

The existing deletion test already ends with LevelMaps and cmbMaps.Items both empty, so I will extend it there. It should set cmbLevel to a valid index, so set level would have real work to do if the guard were missing. Then it should invoke each of the seven handlers, answering any message box with OK so a stray delete prompt cannot hang the test. Finally it should assert that LevelMaps is still empty and that nothing threw.